The guild tests have nothing that checks a guild master ending a hired mercenary's contract from the mercenary tab of the guild match list. Today nothing confirms that the cancel button shows up for a hired mercenary, that confirming the dialog actually removes the contract on the server, or that the mercenary stops being a member of the guild afterward. This flow should be exercised end to end, so that changes to the guild UI or to server state handling cannot quietly break dismissal.

The existing guild tests follow a fixed pattern. They start the server with a fresh state file, create accounts with NewAccount, and build a guild with Guild(...) that returns a GuildRecord. Then they boot a client and drive the UI through Click, ClickIn, Row, Wait and Pause. The next test already covers a mercenary accepting a guild's request and being hired. The reverse, a master dismissing that mercenary, has no coverage. I want a test that begins with the contract already in place, not one that reaches it through the hire flow, so a failure here points only at dismissal.

To set that up I seed the state directly. I add account 7107 to the guild with grade GUILD_USER_MERCENARY and put a Mercenary entry into Server.State.Mercenaries for guild 500. Its Expire is far in the future so the contract cannot lapse during the test. The founder 7106 boots in, waits for GuildManager to load the owned guild, enters the agit scene, and opens the guild wars menu. From there it goes to the guild settings button and then the mercenary tab of GUILD_POPUP_GUILDMATCH_JOIN. The guild id 500 probably matches the one Guild(...) assigns; I still need to check that.

The test should pin down three things. First, the btn_cancel on the Hired row is active in the hierarchy. Second, confirming the yes/no popup empties Server.State.Mercenaries. Third, the GuildRecord no longer has member 7107. I wait on the mercenary count rather than using a fixed pause, and I disconnect before asserting so that no leftover traffic changes the state.